The game project no longer builds against the framework we are moving to. Several source files still import XNA namespaces that don't exist there, such as GamerServices, Net and Storage, and some use Windows-style backslash paths. In the main draw code, a few tinted draws (the pit gradient, the critical-health frame flash and the wild bar) build Color values from mixed byte and int arguments, and the compiler rejects them. I want the project to compile cleanly on the new framework. Every one of those overlays must still render with exactly the same colours as before.

In this file the only reference to GamerServices is the using directive at the top. Nothing in the hunks here calls into it, so I can drop the import without touching any logic. Other files get the same cleanup, along with their Net, Storage and Xact imports and a few stale ones like States, Velmedex_Content and ScrollingText. Those namespaces are probably what keeps the build from even starting on the new target, so they go first.

The real compile errors in this file are the three Color constructions. The pit highlight passes a byte computed from Math.Sin(gradientTimer * 0.1f) * 55 + 100 as red and alpha, with literal 0 for green and blue. The frame flash passes (byte)Players[i].criticalColor followed by the int literals 49, 49 and 255. The wild bar passes 255, then (byte)Players[i].wildColor, then 255 and 255. The new framework probably offers both a four-byte and a four-int Color constructor. With a mix of byte expressions and int literals, each overload is better for some arguments and worse for others, so overload resolution is ambiguous and the call won't compile.

There are two ways to resolve it. I could delete the byte casts and pass plain ints, but that changes behaviour. The int constructor most likely clamps to 0–255, whereas the existing (byte) conversion wraps out-of-range values in an unchecked context. I can't rule out that criticalColor or wildColor sometimes sits outside 0–255, and I don't want the critical flash or wild bar tint to look different. So I'll keep the (byte) conversion exactly where it is and add an (int) cast on top. The value is still truncated and wrapped as before, then widened, and every argument is now int, which selects one constructor unambiguously. The alternative is casting the literals to byte, which would be noisier and spread across more arguments.

For the pit gradient, wrapping doesn't matter in practice. The sine term keeps the value within 100 ± 55, so the byte cast only truncates the fraction. The added int cast doesn't change the result there either. The only real edge case is the two player colour fields, and preserving the byte step covers them. I should grep for any other Color constructors that mix a byte cast with int literals, since they would fail the same way. The hunks here only touch these three.

Other parts of the port travel with this. Content paths switch from backslashes to forward slashes so directory and file lookups work on non-Windows file systems. Calls that relied on overloads now get default parameters instead: GetAssaultImage gets _part = 0, and GetNewObject gets defaults for entry, job, ai and _event. GetNewObject now returns the slot index it filled, or -1 when none is free. healthGain had a duplicate static declaration in one class; that copy goes, and its summary comment moves onto the declaration that keeps the 25f value. The remaining files need the same import sweep, and I still need to check whether anything depended on the removed namespaces beyond the using lines.

Verification starts with a clean build on the new framework with no ambiguity errors. After that, a test should pin down colour equivalence. For a range of criticalColor and wildColor inputs, including values above 255 and negative ones, the resulting Color should match what the old byte-based construction produced. The gradient colour should also stay identical across a full cycle of gradientTimer.